The local variable in the message-display reflection code is called `huds`, which reads like a collection of HUD objects. It actually holds a single `Type`, the MessageHud type found in assembly_valheim. The name should say what the variable holds, so that later readers do not mistake a type lookup for a set of instances. Behaviour must stay exactly the same.

Right now the code scans the loaded assemblies, keeps the one named assembly_valheim, and takes the first non-null `MessageHud` type into `huds`. It returns early if that is null. It then uses `huds` to read the static `instance`: the property is tried first and the field second, with public and non-public flags. After that it looks for a public instance `ShowMessage` whose first parameter is an enum. The plural name is misleading in two ways. It suggests many objects, and it sits right next to `hud`, which is the real instance. That makes the reflection harder to follow. Renaming it to `hudType` states that it is the Type and keeps it apart from `hud`.

This is only a rename. Every use of the variable changes together: the null check, both the `GetProperty` and `GetField` calls, and the `GetMethods` call. No condition, binding flag or fallback order changes. The nearby wording cleanup elsewhere, "recycler" to "sweep", is the same kind of tidying. Since behaviour does not change, no new test is needed. At most, any existing check that a message still appears when MessageHud is present should still pass.